The presenter exposes internal factory properties for each dialog it opens (export graph, signal mask, select drive, wait, align signals, search data, arithmetic signals, monitor settings, chart settings, zoom) so tests can swap in fakes. Today they do nothing. Assigning one doesn't change which dialog the presenter opens, and reading one returns null instead of the real factory, so dialog-driven behaviour can't be tested in isolation. Each property should read and replace the factory the presenter actually uses. The legacy wait dialog should also give way to the newer one, so only one wait dialog implementation is left.

Each dialog factory on the presenter is an auto-property with its own hidden storage. The presenter's other partial file keeps private delegate fields with default initializers, such as _createDlgWait, and I take those to be what the dialog-opening code invokes. So a property is never read by the presenter, and assigning to it has no effect. The getter also starts out null, because nothing ever sets the auto-property. The property and the field are two separate copies of the same idea, and only the field matters.

The fix is to turn each property into a thin accessor over its matching private field, so getting returns the live factory and setting replaces it. The other option is to drop the fields and give the properties initializers. That would move eleven defaults out of the partial where they are documented and force every call site over to the property names. Pointing the properties at the fields keeps the call sites and the default documentation as they are.

Some names don't match cleanly, and I have to map them carefully. CreateDialogSelecetDrive maps to _createDialogSelectDrive. CreateDialogMonitorSettings maps to _createMonitorSettings. CreateDialogWait (returning IDlgWait) maps to _createDlgWait. CreateWaitDialog (returning IDialogWait) maps to _createDialogWait. Mixing up the two wait factories would compile only if the types matched, and here they don't, so the compiler helps. I also need to check the Lazy dialogs region. If a Lazy captures a dialog when the presenter is constructed, a factory swapped in afterwards might never be used, and tests would have to set it before first access. Setting a factory to null is allowed and would fail only when that dialog is opened.

For the wait dialog, DialogWait will implement IDlgWait, and IDlgWait's text setter will forward to InfoMessage. The default _createDlgWait then builds DialogWait(null) instead of the old DlgWait. I still need to confirm that the DialogWait constructor accepts a null message window service. It also shares static mutexes across all instances, so both wait paths now serialize on the same mutexes. Tests should check three things: every property's getter returns a non-null default, assigning a fake makes the presenter open that fake, and the default IDlgWait is a DialogWait whose info text follows the text set through IDlgWait.